When the SQL run finishes, the page is supposed to offer its output file, SalidaSQL.txt, as a download. Instead the redirect goes to the wrong download page, so the user never gets the file. The fix should send the browser to the correct download page, passing the same file name and path arguments as before.

Once the output file exists, the page builds an encrypted query string. It concatenates the target page name with the URL-encoded display name "SalidaSQL.txt", an empty second argument and AV10archSalida. It appends Crypto.CheckSum of that string, encrypts the result with UriEncrypt64 using GXKey, and then calls CallWebObject. The target today is "adownload.aspx", and that name appears in two places. It is the prefix inside GXEncryptionTmp, which the checksum covers, and it is the link passed to formatLink. The download object the project now uses is probably "download.aspx". I still need to confirm that this object exists and accepts the same three parameters in the same order.

Both occurrences have to change together. The receiving page most likely recomputes the checksum with its own name as the prefix, so if I change only the link the checksum check would fail. Changing only the prefix would leave the redirect pointing at the wrong page. The cookie and key handling and the wjLocDisableFrm value stay as they are. A useful test would pin the CallWebObject target to download.aspx. It should also show that the encrypted payload decodes back to the same file name, the empty argument and the output path.